"Update to latest" on local files looks up each file's document by its file name. So it can pick up the wrong document, or find none, whenever names collide or differ. It should instead update a file from the document it was actually downloaded from, as recorded next to the file.

Today UpdateToLastest calls DocumentManager.GetMaster(file.Name). A name is not a reliable key. Two documents can share a file name, and a renamed local file finds nothing. Yet when a file is written, this class already leaves a hidden record file, path plus ".cxfs", holding the iterator's ClassId, ObjectId and IteratorNo separated by '|'. So the right key is already on disk. What is missing is a way to read it back. I'll add a static reader beside the writer, taking a path and returning the iterator from the session's ObjectStore via RetrieveObject. It returns null when there is no record, and the caller then skips the file. Taking the master from that iterator and downloading its CurrentIterator keeps the existing rule of skipping checked-out masters.

Edge cases: a missing record should yield null rather than throw. A malformed record would make short.Parse or int.Parse throw, and I'm accepting that for now. A test should write a file through the record writer, read it back, and get the same iterator. A plain file should give null and be left untouched by UpdateToLastest.